When a remote resource is scored and the web API answers with an error, that failure escapes to the caller instead of being ignored, because the handlers only catch exceptions thrown before the call returns. Scoring errors from the service should be handled by the method's existing error handling, the same as failures raised synchronously.

Right now `Score` is a non-async method that returns the task from `_webApiClient.ScoreRemoteResource` directly. The try/catch around it therefore only covers work done synchronously, such as `GetEmailAndFingerprint` or building the arguments. A `ResponseErrorException` raised by the call itself lives inside the returned task. It surfaces wherever that task is awaited, past both the branch meant to ignore it and the general `Exception` branch. The comment even admits this.

I'll make the method `async` and await the call with `ConfigureAwait(false)`. That way faults from the call land in the same catch blocks, and the continuation doesn't need the caller's context. The early return for `identifier.IsLocal` and the ignore branch both become plain `return` statements. Wrapping the task in a continuation would also work, but it would duplicate the catch logic, and async/await keeps one handler path. The general `Exception` branch's body probably needs a look to make sure it still compiles and behaves right inside an async method. A test should check that a client task faulted with `ResponseErrorException` makes `Score` complete successfully, and that local identifiers never call the client.